The SollaRex indicator's trade statistics and risk state live in fields whose names have nothing to do with what they hold. The daily-loss halt flag reads like a profit-factor check. Simulated P&L, fees and slippage are named like buy and sell volumes. Win, loss and streak counters are named after footprint or batching concepts. Because of this, nobody can check the status line, the stats panel, or the sizing and halt logic by reading them. I want every one of these fields named for what it means, across all the partial-class files. The chart label, panel rows, equity line and trading behaviour must stay exactly as they are.

Today the on-chart label and the stats panel build every row from fields whose names contradict their contents. The daily halt check and the "DAILY LIMIT HIT" tag key off isProfitFactorValid. The daily loss is printed from profitFactorValue. The simulated net dollars are buyValue, fill P&L is sellValue, slippage is netValue and fees are vwapNumerator. Trade, win, loss and break-even counts are batchSize, batchIndex, retryBudget and throttleBars. Further down it gets worse. MFE, MAE and giveback sums are peakVolume, troughVolume and cumulativeDelta. The martingale debt is pointOfControl. Kelly's fraction and lot size are rollingWinRate and winStreak. Max streaks are askCount and imbalanceCount. The loss-run histogram is levelVolumes, and the doubling lists are barTimes and barIndices. The panel's arithmetic looks correct, but nobody can confirm that the right quantity is being divided by the right count.

The fix is a rename and nothing more. Every field gets a name that states its meaning: isHalted, dailyLoss, simNetUsd, fillNetUsd, slippageUsd, feesUsd, tradeCount, winCount, lossCount, breakEvenCount, the per-side longWins/shortWins families, the sumMfe/sumMae/sumGiveback sums with excursionTradeCount, martingaleDebt, kellyFraction, kellyContracts, peakLots, totalLots, maxWinStreak, maxLossStreak, maxDrawdownPct, drawdownRunCount, lossRunHistogram, doublingCount, doublingBars and doublingTimes. Format strings, conditions and formulas stay exactly as they are. Only identifiers change. I could also restructure the stats into a dedicated record type, which is the other obvious fix here. I'm rejecting it for now because it would touch every accumulator site at once and mix a behavioural risk into what should be a zero-risk readability change.

The trap is that several new names are already in use with different meanings. Right now winCount and lossCount hold the short-side wins and losses, and they feed the short ComputeWinRateMetrics call and the short "WR" row. netTicks currently holds short win ticks, while the panel's "Net Ticks" row reads totalVolume. bestTradeTicks is passed as the short loss-ticks argument. A blind search-and-replace would quietly merge overall and short-side stats. I have to move the old holders out first: winCount to shortWins, lossCount to shortLosses, netTicks to shortWinTicks, bestTradeTicks to shortLossTicks. Only then can I rename batchIndex to winCount, retryBudget to lossCount and totalVolume to netTicks. The long side is safer but still needs care. openTrades and closedTrades become longWins and longLosses, and grossProfitTicks and grossLossTicks become longWinTicks and longLossTicks.

Because this is a partial class, the same names show up in other files, and all of them must move together. That means the exit accounting that accumulates totalLots, peakLots, simNetUsd, fillNetUsd, feesUsd and slippageUsd. It also means the entry checks and predictive-pending cancellation that test the halt flag, the Kelly and martingale sizing, the entry snapshot of sumWinTicks and sumLossTicks, the equity series fed from initialCapital plus simNetUsd, and the field declarations themselves. UpdateStreaks and TrackDrawdownRun probably reference exhaustionCount and levelCount, which are due to become lossRun and endedLossRun, so those bodies need a look. Several comments name old fields outright, for example "reads exhaustionCount", "percentage of highestLevelIndex" and "winStreak is set to that size". Those have to be reworded, or they become lies of their own.

Edge cases are whatever the code already guards, and those guards must be kept. Win rate is 0 when there are no wins or losses. The EV rows fall back to "0.00t" or "$0.00/tr" when their counts are zero. The excursion block is skipped when excursionTradeCount is 0, and MFE capture reads "0.0%" when the MFE sum is 0. The doubling interval needs at least two bars, and the timestamp list is capped at six with a "+N more" row. Only the identifiers inside these conditions change, not the bounds.

For verification, the compiler catches any missed reference. What it cannot catch is a swap between two fields of the same type. A test should therefore run the indicator over a fixed bar set before and after the rename and assert identical panel rows, label text and equity series. It should specifically pin the overall W/L, the long and short W/L and EV, and the Net Ticks row, since those are where the colliding names sit.